Exporting a DataTable to Excel goes wrong in two ways. First, the export assumes every new workbook starts with three sheets. When Excel is set to create fewer, the export fails as soon as it moves to the second or third 30000-row sheet. Second, in a background export the control is re-enabled from the worker thread, and any failure is swallowed, so the completed handler never sees it. Exports should work whatever number of sheets a new workbook has. A background export should report its failure and re-enable the control from the UI thread.

The row loop moves to a new sheet every 30000 rows. For sheet numbers up to 3 it fetches the sheet with Item, and beyond 3 it calls Add, with the 3 hard-coded. That only holds if the new workbook really has three sheets, which depends on the user's Excel settings. With one default sheet, asking Item for sheet 2 fails, and the catch turns that into the misleading "Excel is not installed." alert. Instead of guessing a different constant, I will read Count from the Sheets object through the same late-bound InvokeMember style the code already uses. Item is then used while the sheet number is within Count, and Add once it goes past. Since Count is read at each switch, a workbook with more than three default sheets also reuses its sheets rather than adding new ones.

The second problem is in the background path. The finally block sets c.Enabled = true unconditionally, and when the export runs under bgWorker that happens on the worker thread. The catch also swallows the exception, so RunWorkerCompleted cannot tell a failure from a success. For isBG I will rethrow after the alert and skip the Enabled assignment in finally. bgWorker_RunWorkerCompleted will then set c.Enabled = true first, before its Cancelled check, so every outcome re-enables the control on the UI thread. The foreground path keeps enabling the control in finally as before. The completed handler's error branch probably still needs a look to make sure e.Error is shown sensibly.

Tests should cover a workbook with one default sheet and more than 30000 rows, which should produce the extra sheets without error. They should also check that a failing background export reaches the completed handler with e.Error set and the control enabled again.